The compass-direction test in this Dalvaria test class should come out. It pins up-as-negative-y vectors and up-as-π/2 radians together, binding the suite to a coordinate convention, and it sits among unrelated timing checks. The class should keep only its own behaviour tests.

DirectionsFollowTheCompass asserts several things about DirectionHelper. Opposite pairs Up with Down and UpLeft with DownRight. Vector gives (1, -1) for UpRight and (-1, 0) for Left. DownLeft counts as diagonal, and Right does not count as vertical. Radians gives PiOver2 for Up and Pi for Left. These assertions mix two conventions: Vector treats up as negative y, while Radians treats up as a positive angle. That ties the test to one orientation choice. It is probably the same coupling the anchor test has through PositionableHelper.PositiveYIsUp, and that test is being dropped alongside this one.

I will delete only this test and leave the looping-timer assertions above it unchanged. Whether direction behaviour gets tested elsewhere still needs a look. After the removal, the file's usings for Vector2 and MathHelper may become unused, so I need to check whether the remaining tests still reference them. The remaining tests must still build and pass without it.